Tests that need the app's API address aimed at their own server each save Settings.SourceAPIDomain, overwrite it, and restore it in a hand-written try/finally. The fixture already does this internally but offers no way to reuse it. Tests should be able to aim the address anywhere for a scoped block and have it restored automatically.

The fixture method that picks a free port currently saves Settings.SourceAPIDomain into a local and sets it to a loopback URL. It then returns a private Restore object that wraps a lambda putting the old value back. Because Restore is private and the set happens inline, a test that runs its own ApiServerHost has to repeat the same save, set and restore by hand in a try/finally. If the restore is forgotten or misordered, the address leaks into later tests.

I want a public static entry point on the fixture that takes any domain string and returns an IDisposable. The disposable type itself reads the current value into a field when it is created, sets the new domain in its constructor, and writes the saved value back in Dispose. The port method then just calls it with the loopback URL. That gives one place where the setting is swapped, and callers can use a using block. I prefer this to keeping the Action-based wrapper: a lambda-capturing Restore would still leave each caller to do the save and set itself.

Field initializers run before the constructor body, so the saved value is read before the new domain is written. The strategies test that hand-rolls try/finally should switch to using the new method with server.Url plus a slash. A test should check that the address equals the given domain inside the block and reverts afterwards, including when the block throws.